The test that imports one database into another copies a user's rows, splits, strokes and notes, but never gives the source user a training plan. Whether plans and their sessions come across with the user is therefore unchecked. Creating a plan from a template the way the training plan wizard does is currently written out only inside one SQL translation test. Other tests should be able to set up such a plan easily, and the import test should check that plans survive the copy.

DateFunctionsServeTheTrainingPlanQueries builds its plan by running modTrainingPlan's three statements inline. The first inserts a TrainingPlan row from Template 703. The second copies that template's TemplateSession rows into TrainingPlanSession, using an offset of 1 - 703001 added to TemplateSessionID. The third points the user's CurrentTrainingPlanID at the new plan. The offset is a one-off literal tied to template 703, so this code cannot simply be copied into the database job test for another template. I am moving the three statements into a TestDatabase.AddPlan(UserID, PlanID, StartDate, TemplateID) helper beside AddUser and AddRow. The helper derives the offset as -TemplateID * 1000. For 703 that gives -703000, the same value as 1 - 703001, so this test sets up exactly the same data as before. Probably TemplateSessionIDs are built as TemplateID * 1000 plus the day, which makes each session id equal to its day. I still need to check that this holds for every template that gets used.

Once this test calls the helper, its assertions on the DateAdd/Now queries should pass unchanged. In the database job test, the source user gets a plan from template 101. After the import, the test counts TrainingPlanSession rows for plans belonging to the imported user, who is user 2 in the target. That count should match the template's session count, which the test expects to be 20. This pins down that plans and their sessions move with the user and are reassigned to the new user id.